The codebase still throws the old FenvitoIllegalOperationException. It should throw the renamed illegal-operation exception instead, so the rejection messages are raised under the current product name. This includes the "Unbekanntes Suchfeld" error in the article search. Message texts and behaviour must stay exactly as they are.

In the article search, two branches throw FenvitoIllegalOperationException with the translated message "Unbekanntes Suchfeld: {0}" and the value of ArtikelSuchfelder. One of them, per its comment, is also reached for ArtNr_Zeichnungsnr_Vers in the outsourced variant. The work is a rename across the codebase: the same exception is raised in Konsignation, Mehrsprachigkeit, Fuhrpark, the project tasks and elsewhere. Each site should switch to ZephirIllegalOperationException. The message, its arguments and the conditions that lead to the throw stay unchanged.

I am replacing the throw sites one by one. I am not adding a subclass or alias of the old type. Keeping both around would leave two names for the same failure.

Callers that catch the old type by name still need a look, so that no catch block silently stops matching. A test should pin down that an unknown ArtikelSuchfelder value raises the new exception type with the unchanged message.